The protobuf message serializer no longer builds. It is now a partial class spread over several files, and more than one of those files declares its own command-code whitelist under the same member name, which causes a duplicate-member error. The class must compile again, and each file must keep accepting exactly the command codes its own whitelist lists, so that reading and writing messages behave as before.

In this file, Read takes the cmd field with source.ReadInt32() and checks it against a static int array, KnownCommandValues, using Array.IndexOf. Only when the value is present does it cast the value to ProtobufMessageCommand and assign nextCmd. Other parts of PBMessageSerializer also declare a member named KnownCommandValues, and the class is now marked partial where it was not before. All of those declarations therefore land in one type, and C# rejects the repeated name.

The code hints at merging them into one shared table, since the arrays look alike. But each file documents its own table, and I would have to confirm the contents really match before relying on one copy. So I am giving this file's array a distinct name tied to its message and updating the Array.IndexOf call that uses it. The values stay exactly as they are.

The using for com.zentalia.message.sociaty looks unused here, so I am dropping it. I still need to check that nothing in this file refers to that namespace. The other files need the matching rename, and the old HashSet version has to go.

A test should confirm that the class compiles. It should also check that a listed code such as 2003 sets nextCmd, and that a code missing from the array is rejected.